On the admin resume detail page, the job dropdown does not show which job the resume was submitted for. It always opens on the first job in the list. The admin cannot tell the applicant's job at a glance, and saving the form may silently reassign the resume to the wrong job.

The resume info page builds the job select by hand. It loops over the rows from InTable().GetMod(7, "1=1", 0, 0) and emits one option per job, using JobId as the value and InfoTitle as the label. No option is ever marked selected, so the browser defaults to the first one. The resume's own record is already loaded into dtvalue, and its JobId column is the value to match. I'll compare each row's trimmed JobId with dtvalue.Rows[0]["JobId"] trimmed, and add selected="selected" on the match.

Comparing as trimmed strings keeps the existing ToString().Trim() style and avoids parse failures on odd values. If nothing matches, for example because the job was deleted, nothing is selected and the current default stays. This relies on dtvalue having a row at that point, which the rest of the page probably already assumes; I should check that. A test should create two jobs, attach a resume to the second, and assert that the second option carries the selected attribute.